Several report data services, including the employee list (549) and reports 552, 563 and 569, expect the shared template report base to give them a few common services. They need the saved input parameters of the running report or of a sub report, a query over their row shape that can be limited to one residence and reordered, a look-up of enumeration descriptions, and a way to tell the client which columns carry data. The base offers none of these today, so those reports cannot build or run.

The base service can already fetch saved values through GetParameterValues, given a request that carries a ReportParameterDataId, and it can save parameters through the SaveReportParameter delegate. The report data services, however, call GetInputParameters, GetDTO<T>, EnumLoader and AddDynamicHeaders on it, and those members do not exist. The helper namespace WorkBook.Report.Logic.Services also has to be brought in where those services refer to it.

I'll keep the base members thin and put the real work in small types in that namespace. A query object takes the connection and a row limit, where 0 means all rows, and offers an optional rewrite plus a residence filter. An enum loader reads wbEnum rows by HeaderId into a dictionary. A parameters request carries an optional SubReportId. GetInputParameters picks the SubReportId when one is set, otherwise the running request's ReportParameterDataId, and then reuses GetParameterValues rather than duplicating its lookup. It overwrites the request's ReportParameterDataId along the way. It also casts Request.Dto to IReportRequest, so a DTO that doesn't implement that interface would throw. That probably holds for all report requests, but it needs a look.

AddDynamicHeaders reflects over readable, non-indexed public instance properties and keeps those with a non-null value in some row. Non-nullable value-type properties therefore always appear once the list has a row, and an empty list gives an empty ReportColumns header. Response may be null, so I guard it. BindingFlags needs System.Reflection imported in this file. A test on report 549 should pin down that the select carries the ResidenceId filter with the given value, that rows come back ordered by account type with unwanted types dropped, and that descriptions come from the enums.